The database setup wizard breaks in several ways. After a failed connection test, pressing Create throws instead of showing why the connection failed. Script batches whose object names merely contain "GO" (a table called CARGO, say), or stored procedures with several statements, do not run as written. Listing a server's databases should use the server the caller names, even when no SQL Browser answers for this machine's instance. The wizard should report failures in its message box and save no settings when the script cannot run, and the whole flow needs a test.

Today the connection check in the wizard opens a SqlConnection, runs "select getdate()" and, on success, writes "Connection Sucess" to richTextBox1 and enables panel1. The connection is not wrapped in a using block, so when Open or the round trip throws it is probably never disposed. The create path calls RunScript, which returns nothing, and the comment there says a failed Open throws out of the handler before any settings are saved. So a user who tests a bad password and then clicks Create gets an exception, not a message. I plan to dispose the connection with using, have RunScript return whether it could run, and return early from the create handler when it could not. The settings comment then needs to say a failed Open returns rather than throws.

The wizard test already drives the form, so I extend it rather than write a new one. I set txtPassword to a wrong value, click btncheckconnection and pump messages until richTextBox1 reads "Connection Fail". Then I click btnCreateDatabase and assert that the box ends with "Login failed for user 'sa'." After that I restore the real password, test again and carry on with the existing successful path. This pins down both that Create stays usable after a failed test and that the error text reaches the user.

For batch splitting I append to DatabaseScript.sql a CREATE TABLE for [dbo].[CARGO] and a procedure Cargo_Load whose body holds two INSERT statements, each batch ending with GO on its own line. A splitter that cuts on any "GO" substring would break the table name. One that mishandles semicolons or lines inside BEGIN/END would break the procedure. Both must reach the server whole. The script is shared with other tests, so I read its text before appending and write it back in the finally block, next to the existing restore of BackUpRestore.exe.config.

Last, after the finally block, I build a SQLInfoEnumerator with SQLServer set to "127.0.0.1," plus db.Server.Port and the fixture login and password. EnumerateSQLServersDatabases must contain "Wizard". Going by IP and port means no Browser lookup can resolve the instance, so this checks that the enumerator really queries the named server. How the enumerator builds its connection today still needs a look.